The save/load screen's controller is split across several partial files. This file still uses its own names for the shared slot state, page counters and preview routine, while the other parts refer to that state differently. The class does not agree with itself, so it probably does not build, or it ends up with two copies of the same state. It also keeps a second initialization routine that reads and resets prefs under keys the save path never uses. I want one consistent set of names across the class and a single initialization, so saving and paging act on the same data.

This file holds the save-to-slot tail, OnClickBefore, OnClickSave and an InitSaveLoad method. It refers to the slot strings as savedSlots, the chosen data index as selectedDataIndex, the highlighted cell as selectedSlot, the page as currentPage with a total of pageCount, the three visible data indices as firstSlotData, secondSlotData and thirdSlotData, and the preview routine as ShowSlotPreview. The sibling partial files of SaveLoadController are moving to arrLoad, selectLoad, selectData, page, maxPageCount, addSelectData0 through addSelectData2, saveData, binaryFormatter and RandomLoad. A partial class has one member namespace, so these names have to match. Otherwise every reference here points at a field or method the rest of the class doesn't use, or doesn't have at all.

I'm renaming this file to the sibling names and not the other way round. Several other files are already converging on the arrLoad/selectLoad set, so matching them touches the least code. I keep the behaviour of each method the same. The save tail serializes saveData, stores the Base64 string in arrLoad[selectLoad] and under "SaveData" plus the index in ObscuredPrefs, then calls SetCurrentData and refreshes the preview. OnClickBefore still returns early when page - 1 < 0. It hides the highlight, steps page back by one and each visible index back by 3, and restores the highlight only if selectLoad is now on screen. It then rewrites the one-based labels and reloads the three previews. OnClickSave still treats anything other than "empty" as an occupied slot.

InitSaveLoad is the part I'm deleting rather than renaming. It fills the slot array from a prefs key that differs from the "SaveData" prefix the save path writes. On a reset request it writes a different key again, and it defaults missing slots to "none", which OnClickSave would count as occupied. It also sets up sizes, colours and the option flag. Initialization for the class probably lives elsewhere under the shared names. Keeping this copy would mean two routines writing the same state with conflicting keys, so I remove it. I still need to confirm that whatever replaces it covers the reset handling, the option-off check and the SaveData setup, and that nothing still calls InitSaveLoad.

The comment near the mirror-flag loop names saveData.Initialize as the allocator of the arrays. The SaveData method is probably called EditSaveData now, so I update the comment to match. The point of the comment is unchanged: a list longer than those arrays throws IndexOutOfRangeException, and the mirror lists must stay aligned with the object lists by index.

There are edge cases to keep in mind while renaming. GO_DataSelected and GO_DataUnselected are indexed by the cell, selectData, but the on-page test compares the data index, selectLoad. Swapping those two during the rename would be easy and wrong. The labels derive all three numbers from addSelectData0 plus 1, 2 and 3, while the previews use each of the three indices. I keep that as it is. The paging handlers in the other files have their own arithmetic, which I am not touching here; it needs a separate look.

A test should pin down three things. First, the class builds with no duplicate or missing members. Second, saving writes the same string into arrLoad[selectLoad] and into prefs under "SaveData" plus selectLoad. Third, OnClickBefore on page 0 changes nothing after the click sound, while from page 1 it shows "1 / " plus maxPageCount, labels the cells 1, 2 and 3, and restores the highlight only when the selected index is among the visible three.